Opening the manual, the poster, a saved rewards PDF or the update link goes through a bare Process.Start on the path or URL. That doesn't hand files to the system's default viewer on Linux or modern .NET. These should open with the desktop's usual handler on every platform. The tests should also confirm that the opener really received the right file.

Today PdfLoader.LoadManual and LoadPoster, the rewards OnDisable and UpdateChecker all call Process.Start with a bare path or URL. That treats the document as an executable. It only behaves like "open" where shell execution is the default, which the old "for windows" comment hints at. I'll build a ProcessStartInfo with UseShellExecute = true at each call site, so the OS picks the handler, xdg-open on Linux. The tests in MainMenuTests currently match a "start process '…'" string in the printed output, so they only prove the test host logged a call. They probably need to change too.

In EngineTest I'll write a small xdg-open script into the temp folder. It appends its argument to opened.txt. I'll put that folder at the front of PATH and restore PATH on dispose. An Opened helper polls that file for up to five seconds, because the launch is asynchronous. The tests then assert the exact full paths, Manual/en_US/manual.pdf and Poster/cs_CZ/poster.pdf under assets, which is stricter than the old substring check on the poster.